When a player claims a finished daily task, the prompt should name the reward, for example experience or badge points with their amounts. These two currency-like rewards risk showing up unnamed or wrong, and nothing guards the wording. A regression test against the shipped daily-task table is wanted so the claim text stays correct.

The claim flow runs through the DAILY_TASK_GET_REWARD_ACK message under Major.TASK_BASE. It is probably handled by DailyTaskNetEvent, which raises the prompt shown by PromptDlg, with PanelTaskDlg holding the task lists. The reward text should come from the task's entry in the shipped "Task_daily" table plus the item names from the shop tables. Exp (item 5) and badge points (item 10) are not ordinary shop goods, so they are the likeliest to come out unnamed. Task 6 gives 50 exp and task 7 gives 10 badge points, so these two cases are the ones I want to pin down. I still need to check the handler to see exactly how it builds the text.

I am only adding a test, not changing code, so it has to fix the exact strings: "Expx50\n" for the first claim and "Badge pointsx10" for the second. I am not sure why only the first one ends in a newline. I will record it as the current output and not guess a rule for it. Loading "VIP2" keeps any member bonus from scaling the amounts. The DailyTaskNetEvent object, the Prompt-tagged object and the two UIDataView lists give the handler everything it touches, so the test depends only on the shipped data and the message.